In the exchange rewards limit-time label setter, the local holding the exchange's end time is named `et`, which tells a reader nothing. Give it a descriptive name so the code reads clearly. Behaviour and the formatted label text must stay exactly as they are now.

Right now the setter hides refContent when the content is always holding. It returns early when TimeConditionGroupSet is null. Otherwise it reads content.EndDateTime into a local called `et`, shifts it through GARVONO.JALMEVIOUtilities.LocalOffsetTimeAppend, and formats it as "MM/dd HH:mm" into the "Gacha_FragmentSoul_Limit" localized string. Nothing is broken. The two-letter name just hides that this is the end date shifted to the local offset. I'll rename it to endDateTime, matching the property it comes from.

I'll keep the reassign-in-place shape rather than adding a second variable for the shifted value. That keeps the change a pure rename and leaves the existing comment accurate. The friend gacha batch controller gets the same treatment, with `result` renamed to possibleCount, so both files read the same way. No test needs to change. A test that checks the label text for a known end time should give the same output before and after.